When the output folder is passed as an absolute path, the tool fails to write the per-axis AccelX, AccelY and AccelZ mseed files, because the file name it builds repeats the whole folder path instead of using just the folder's name. Separately, on machines with a non-English locale such as German, the start-time text given for each channel follows local date conventions rather than the fixed format the block writer expects. Both should work: absolute output folders must produce files like out_AccelX.mseed inside that folder, and timestamps must come out the same regardless of system locale.

Right now, for each channel named AccelX, AccelY or AccelZ, the code builds the data file path as Path.Combine(MseedFileName, MseedFileName + "_AccelX.mseed") and the equivalents for the other two axes. MseedFileName serves both as the output directory and as the stem of the file name. That only holds up when MseedFileName is a bare relative name like "out": the result is out/out_AccelX.mseed. With an absolute folder, the second argument is itself rooted, so Path.Combine discards the directory and returns something like /tmp/x/out_AccelX.mseed. That sits beside the folder rather than inside it, and it probably does not match what CreateSnsrBlock receives as the directory. With a relative path that has more than one segment, the result is a doubled path that does not exist.

The fix for the name is to take only the last segment of the folder with Path.GetFileName(MseedFileName) and append the axis suffix. The directory part stays the full MseedFileName. Building the path by string concatenation would duplicate the same mistake in another form. Changing what callers pass, to a separate directory and stem, would alter the command-line contract. GetFileName keeps the existing behaviour for the simple "out" case and fixes the absolute case. One edge case I should keep in mind is a trailing separator, as in "out/". There GetFileName returns an empty string, and the file would be named "_AccelX.mseed". I'm not addressing that here, but it is worth a look.

The second problem is the timestamp string. channel.TimeStamp.ToString("MM/dd/yyyy HH:mm:ss.ffffff") uses the current culture. In that custom format the "/" and ":" characters are culture-sensitive separators, so under a German locale the slashes become dots. The native block writer probably parses this exact layout, so the text has to be fixed. Passing CultureInfo.InvariantCulture pins the separators and digits, and that needs a using for System.Globalization. Setting the thread culture globally would also work, but it would affect unrelated output, so I'd rather keep the fix at the call.

The same pattern repeats for all three axes, and I have to change both the path and the format call in each branch. Otherwise one axis would still break. Folding the branches into one is tempting, but I'll keep this change narrow.

The test should run the built program as a child process, the way a user does. It should pass an absolute output folder, Path.Combine(folder, "out"), and set LANG to de_DE.UTF-8. Then it should assert that out_AccelX.mseed, out_AccelY.mseed and out_AccelZ.mseed all exist inside that folder. Together those settings cover both the path bug and the locale-dependent date format in one run.